Two annual and verification routines give wrong results on a calculated payroll. The DIRF routine treats the year on line 5 as the DIRF year, not as the base year whose months it should read. Its screen also has no proper setup for line 5 or for the output folder. The FGTS × INSS base check adds both INSS base fields together, so employees whose bases really agree get listed anyway. I want the DIRF to work as base year plus the following DIRF year, written to a known folder, and the FGTS check to list only real differences. The payroll-totals check should be covered by tests too.

Today the ROTINA_ANUAL_DIRF branch in Frm400 takes the first four characters of lbl405b into AnoDirf. If that value is below 2000 it falls back to the year of FolhaUSU_DataI, and then it calls Grava_DIRF. A DIRF is declared in the year after the one it reports, so the wrong year ends up in the header. On the preparation side, SR_Preenche has no case for ROTINA_ANUAL_DIRF, so the screen goes through Case Else with P400_Padrao(True, True, True). Line 5 is never labelled as a base year and no folder is offered.

I'll add a ROTINA_ANUAL_DIRF case in SR_Preenche. It calls P400_Padrao(False, False, False), puts "Ano Base" on 405 defaulting to the payroll's year, and puts "Pasta do Arquivo" on 414 with "C:\Lannelor\DIRF\". In Frm400, line 5 becomes AnoBase, with the same below-2000 fallback, and AnoDirf is derived as AnoBase + 1. I'm not making the user type the DIRF year and then subtracting one. The screen asks for the year whose months are read, and the declaration year follows from it, so the two can't drift apart. I still need to check that AnoBase is declared where Frm400 can reach it. I also need to confirm that Grava_DIRF reads its months by AnoBase and writes the header with AnoDirf, and uses the line-14 folder.

For the FGTS × INSS check in SR_Verifica, wINSS is currently valor_base_inss1 plus valor_base_inss2. As I understand the fields, inss2 is already the full INSS base and inss1 is only the part up to the ceiling. Adding them roughly doubles the base, so almost everyone shows a difference. The fix is to compare valor_base_fgts against valor_base_inss2 alone. Dropping inss2 and keeping inss1 would be wrong, because it would flag everyone above the ceiling.

The tests run on the calculated 03/2024 payroll. For 8-2, the totals report should first say "Totais da Folha conferem". After valor_proventos is forced to 510000 for registro 1, it should name ANA SOUZA with "DIFERENÇA: PROVENTOS LIQUIDO". For 8-3, only BRUNO's valor_base_fgts is changed, to 200000. The report must show BRUNO LIMA and -133,33, and must not list ANA SOUZA, which catches the double-counting bug.

For 2-Z-1, lbl405b must read "2024". Running the routine with the answers "OK", "OK", "OK", "Não", "OK" must create the file named by CNPJ and company in C:\Lannelor\DIRF\. The file should start "Dirf|2025|2024|" and carry ANA's BPFDEC, RTRT, RTPO and RTIRF lines in sequence with her figures. The messages should report two employees written. I normalise CR so the line-break assertions hold regardless of how the file ends its lines.